In the TC1 game screen, and in the DC1 and STW1 screens beside it, the drawn result reaches `Spin` and the highlight helper through a parameter named `tc`. The name says nothing, and it is easy to read as a game code rather than the drawn number string. That slows anyone working on the spin and highlight logic and invites mistakes. Across all three games the parameter should have a name that plainly says it is the draw. Behaviour must not change at all: wheel rotation, result text, highlight rings, history and the result flow should stay exactly as they are.

In this class, `Spin(string tc, ...)` receives the drawn number as a string. It passes one character per wheel to `wheels[i].StartRotation` via `Substring(i, 1)`. It then writes the string to `Result.text`, hands it to `ShowHighlight`, and finally yields `ShowResult(tc, hasWin, win)`. `ShowHighlight(string tc)` fills the outer ring with the whole string, the middle ring with `Substring(1)` and the inner ring with `Substring(2)`, which matches the comment about triple, double and single. The only problem is the name `tc`. It is unclear, and the surrounding comments already call this value "the drawn digits".

I will rename the parameter to `draw` in both `Spin` and `ShowHighlight` and update every use in their bodies. I am not touching the override signature's types or order, so the base class contract is unaffected. Parameter names on an override do not have to match the base declaration, though I should probably check whether the base method or any caller uses named arguments, since those would bind to the base name. The other option would be to leave the name and add comments. Renaming is cleaner and costs nothing at runtime.

The same `tc` parameter exists in the DC1 and STW1 spin classes, including DC1's `Highlight` and STW1's `int.Parse` and `startRotation` calls, so they get the same rename for consistency. There are no new edge cases, because the `Substring` indices and calls stay identical. No new test is needed beyond confirming the project compiles and that one spin per game still shows the same result text, wheel digits and highlight rings.